The trace helper constant in JmqiUtils that starts a new indented line is called `vi`. That name says nothing about what the constant holds, so code that dumps buffers in trace output is hard to read. The constant should get a descriptive, readable name, and its value and behaviour should stay unchanged.

In this sample's data-dumping path there are two branches. One handles a java.nio.ByteBuffer and the other handles a byte[]. Each branch appends JmqiUtils.vi to the output and then hex-dumps the data. The field holds "\n    ", a newline followed by four spaces, and its doc comment says it starts a new indented line in trace output. The name `vi` is unclear to anyone reading the call sites. I'm renaming it to NEWLINE_INDENT, which states what it is. I'm keeping it a public static readonly string with the same value, so the trace text does not change.

Because it is a public field, every reference across the project has to move to the new name. That covers both sites here and probably others elsewhere, which I still need to search for. I'm not adding an alias for the old name. A compile error for any missed reference is the check I want. A test should confirm that the hex dump output for both a ByteBuffer and a byte[] still starts with the same newline-and-indent prefix.